The formation screen reaches character data through repeated `as Database._character` and `as Database._character_general` casts, and it uses the occasional redundant `this.` prefix. This happens even though `Global.character_` and its `form_generals_` collection are now meant to be used directly through their declared types. The casts hide which types are really involved, and they make the screen harder to keep building while the shared character model is retyped across the project. The screen should read the character, its formation generals, army types, skills and hints directly, and behave exactly as it does now.

Right now the formation UI wraps almost every use of `Global.character_` in `(Global.character_ as Database._character)`. That covers the hint checks for formations, army types and skills, and the loops over `army_types.Keys` and `skills.Keys`. It also casts `form_generals_` entries to `Database._character_general`, both in the initiative total over `PitchGenerals` and when it fetches the main character at index 0 in `MainCharCustom`. The other files in this change are moving to explicitly named types such as `Database.Character`, `Database.Demon` and `Database.Campaign`. With that, the character and the formation generals probably already expose `check_hint`, `army_types`, `skills` and `param` through their declared types, so these casts add nothing.

I'll drop the casts and read the members directly. I won't add fresh casts to the new type names. An `as` cast hides type mismatches, because it yields null at runtime instead of throwing an exception. In the initiative sum, a failed `as` would only have shown up as a null dereference on `.param.initiative`. Going through the declared types means the compiler checks those accesses. In `MainCharCustom`, `main_char` stays declared as `Database.FormGeneral`, and the later casts to `_character_general` and `General` on it stay, because they reach fields that probably live only on those subtypes. Removing `this.` from `my_enabled` in the "custom" subwindow branch is purely cosmetic.

Nothing here should change behaviour. A check should confirm three things. First, the initiative total for a given set of pitch generals is the same as before. Second, the formation, army and skill hint flags come out the same for the same character state. Third, customising the main character still sets its army template and active skill.